SquadController no longer builds now that the initialReservationId field on player spawns and squad members is probably no longer a plain int. Spawner matching and choosing which squad member is player-controlled should keep working exactly as before, using the numeric reservation id.

SquadController uses initialReservationId as a number in two places. When it picks a spawn, it compares each PlayerBaseSpawn's id with nextSquadInitialReservationId. When it assigns control, it subtracts 1 from a squad member's id to get squadMemberIndex and compares that with activeSquadIndex to set aiBrain.isPlayerControlled. The field's declared type has probably become an enum, or something like one. C# has no implicit conversion from an enum to int, so both the equality test and the arithmetic stop compiling.

I'll cast to int at those two points. That keeps the counter and the index as ints, so the rest of the loop and the "minus one" mapping stay as they are. Switching nextSquadInitialReservationId to the new type would ripple through more of the code. The cast only holds if the enum's underlying values still equal the old numbers, which I still need to check. A test should confirm that reservation id 1 maps to squad index 0 and that each spawner is matched by its id.